In TextRamkaDisplay, the private counter `q` gives no hint of what it counts. It is the number of fixed ticks the text has stayed at or above 0.9 alpha before fading starts, compared against `_Time`. The field should have a descriptive name so the fade logic reads clearly, with no change in behaviour.

The private int `q` holds the display timer. While `q < _Time`, the code raises alpha, and `q` goes up by one each tick where `_text.color.a` is not below 0.9f. Once `q >= _Time`, the text alpha drops by 0.01f per tick. The nearby comment explains this, but the name `q` doesn't, so anyone reading the two checks has to work out what it means. I'm renaming it to `visibleTicks`, which matches the comment's wording of ticks spent visible. I prefer this to a name built on `_Time`, because `_Time` is the limit and this field is the running count.

It's a private field, so no other code can refer to it. The work is just the declaration, the two comparisons, and the increment. Behaviour stays the same: it still starts at its default of 0 and still advances only when alpha is at least 0.9f. An existing fade test, if there is one, should pass unchanged. It should confirm that fading begins only after `_Time` counted ticks.